Error logging in the client goes through several different entry points. Some code writes `XGame.Console.NKDebugTool.LogError`, some `TeldeRia.Common.NKDebugTool.LogError`, and some `TalraTo.LogError`. This makes logs harder to follow and ties config loaders to namespaces we want to drop. Every error report should go through one global `NKDebugTool`, with the same messages as today.

In this file, the AE animation-queue config code reports bad PauseFrame and AnimationPlayTime formats, and missing config data, through the fully qualified `XGame.Console.NKDebugTool.LogError`. A global-namespace `NKDebugTool` is being introduced as the single log front, with LogError forwarding to Unity's `Debug.LogError`. Once that exists, keeping the `XGame.Console` qualifier only keeps a dependency on a namespace we are retiring. So I drop the qualifier and call `NKDebugTool.LogError` directly, keeping the messages word for word.

I could instead leave the qualified calls and keep `XGame.Console` around as an alias. That would preserve two routes, which is what we are trying to remove. The same rewrite applies to the other config loaders and to the views that use `TalraTo.LogError`/`LogErrorFormat`. Their `using XGame.Console` lines also need to go, and probably so does `using XUtliPoolLib` in one manager. Any other file still referring to `XGame.Console.NKDebugTool` needs a look, or it won't compile once the old type is gone. The simplest check is that the project builds and that a malformed PauseFrame entry still logs the same error text.